When the player uses up the active stack of an inventory item, the item vanishes from the panel even if more of that item is still in the inventory. In some cases removing an item also crashes because its slider slot is missing. The remaining count should stay visible and usable, and removal should not fail.

After lowering neededCount, the current code calls RemoveFromPanel whenever count is at least activeObject.count. That treats the active object as the player's whole supply. If GetInventoryInfo for that name still reports a positive count, the panel entry should stay. So I check the remaining info first and call RemoveFromPanel only when it is null or its count is zero or less. Otherwise I get the slider's substrate item, deselect it, refresh its number from the remaining count and neededCount, and show it again. The slider item can be absent, so I null-check it with the UnityEngine.Object comparison before using it.

RemoveFromPanel has a related fault. It assumes Slider.GetSubstrateItem always returns an item and calls Deselect on it straight away. If no item comes back, I still drop the name from InventoryObjects so the bookkeeping stays consistent, schedule UpdateSliderDelayed, and return. Tests should check that using the last of one stack while more remains keeps the item shown with the right count. They should also check that using the true last unit removes it, and that removing a name with no slider item throws nothing.